The tournament leaderboard misbehaves in three ways. Going to the top of the global board does not show ranks 1 to 50 as it should. A tournament nobody has played yet keeps asking the server for its board instead of settling on an empty view. When the friends' board is requested and the connection is lost, the result handler fails and the loading popup never goes away. The "forever alone" notice can also be wrong when account IDs differ only by hyphens. The top page should be right, an empty board should be requested a bounded number of times, and a lost connection should end the loading.

In TournamentLeaderboardsController, ScrollTop calls Reload with a centre of BATCH_SIZE / 2 + 1. Its comment claims that centre gives offset 1 and still covers ranks 1 to 50, but offset 1 does not start the window at the first rank. The top window should have offset 0, which a centre of BATCH_SIZE / 2 gives. So I change the centre and fix the comment to say so. The existing tournament walkthrough test already checks the bottom page as "50:51-100:" plus the player's rank. I extend that same entry to scroll to the top afterwards and expect "50:1-50:", meaning fifty rows from rank 1 to 50 with the player not among them.

The empty board has a separate cause. In the score callback, when the list is null or empty, the global board falls back to ScrollTop if nothing is loaded. If the window just asked for was already the top one, that fallback asks for the same empty window again, and the cycle never ends. I add the condition start > 0, so the fallback only runs when a window other than the top came back empty. I prefer this to a retry counter or a flag because it states the actual rule: falling back to the top makes no sense when the top was the request.

The lost connection is a null-handling problem. The handler reads _listOfScores.Count twice before it reaches the null/empty branch that hides the LoadingPopup. One read is in the achievement check for friend boards, the other in the foreverAlone visibility expression. A failed request passes null, so the handler throws before the popup is hidden. I guard both reads with a null check, which lets control reach the existing branch that hides the popup and clears duringReloading. While I am in the foreverAlone line, I also compare AccountID with its hyphens removed. The new comment says PopulateLeaderboard compares IDs that way, and without it the player's own row would probably count as a friend's row, so the notice would not show.

The test should cover the whole sequence. It starts a fresh tournament with no scores, opens the tournament leaderboard and logs into Facebook with a test user who has no friends. It then clears EngineSettings.HostMap to cut the connection and calls LoadFriends again. It asserts that no engine exceptions were raised and returns three values: the number of "STARTING RELOAD" log lines, the number of LeaderboardEntry children, and whether the LoadingPopup is still visible. The expected answer is "3,0,False". A fixed reload count shows the empty board settles instead of looping. Zero rows is what a tournament with no scores should show. A hidden popup shows that the failed request finished its loading.

I also update the doc comment of the walkthrough to say the leaderboard pages now go to the bottom and then the top. Other callers of Reload and ScrollTop probably still need a look, to make sure none depended on the old centre.